The scroll bar's appearance settings have misleading names. The thumb's normal, hot and dragging colours are exposed as "tile", "group" and "template" colours. The thumb insets are called tile and group margins. The bar background and the track are called focus border and border colours and widths. The arrow styles are only "primary", "secondary" and "tertiary". Anyone theming or maintaining the scroll bar has to read the painting code to learn which setting drives what. The names should say which scroll bar part and which state or direction each setting controls, and what is drawn must not change.

Today `ElementStyles` holds three `ColorPair`s, `TileColors`, `GroupColors` and `TemplateColors`, plus two thicknesses, `TileMargin` and `GroupMargin`. `BorderStyles` holds `BorderColor`, `FocusBorderColor`, `BorderWidth` and `FocusBorderWidth`. In `TileScrollBar.PaintWindows11LikeScrollBar` the whole bar is filled with `FocusBorderColor`. The rounded track is then filled with `BorderColor`, inset by `FocusBorderWidth` on horizontal bars and by `BorderWidth` on vertical ones. The thumb is inset by `GroupMargin` when horizontal and by `TileMargin` when vertical. Its colours come from `GroupColors` when hot, `TemplateColors` when dragging, and `TileColors` otherwise. The names describe some other control, so the painter needs a comment to map each state to the "group" or "template" pair. That comment is the symptom I want gone.

My plan is a pure rename that follows the roles the painter already gives these members. The pairs become `NormalThumbColors`, `HotThumbColors` and `DraggingThumbColors`. The thumb margins become `VerticalThumbMargin` and `HorizontalThumbMargin`. In `BorderStyles`, `FocusBorderColor` becomes `BarBackColor`, `BorderColor` becomes `TrackColor`, and the widths become `VerticalTrackMargin` and `HorizontalTrackMargin`. "Margin" fits better than "width" because the painter uses these as insets and never strokes a border with them. In `NavigationStyles` I rename the arrow styles to `NormalArrows`, `HotArrows` and `PressedArrows`. The order probably matches how the arrow buttons use them, but I still need to check each use site before I rely on that mapping.

I could have added new, well-named properties and kept the old ones as aliases. These classes are all `internal`, though, so there are no outside callers to protect. Aliases would leave two names for every setting and bring back the confusion I am trying to remove. Renaming the backing fields too keeps each field and its property matched.

Values and structure stay as they are. The pair objects are still `readonly` and are changed in place by `ApplyDefaults`, so anything holding `NormalThumbColors` sees the reset values. I update that doc comment to use the new name. Defaults stay the same: thumb margins of 5, track margins of 1,2,1,2 and 2,1,2,1 as field initialisers, and `OverlayColor` for both bar colours. `ResetDefaults` sets both track margins to 1,2,1,2, unlike the horizontal field initialiser. I keep that behaviour unchanged here, because this work only renames, and I reword its comment in track-margin terms. The mismatch deserves its own look.

Beyond this file I have to update `TileScrollBar`. That covers the background fill, both track branches, both thumb-margin branches and the three-way colour choice. Its summary comment should then describe the back colour, track margin and thumb margin by the bar's direction. The mapping comment above the colour choice can drop down to the ForeColor-border, BackColor-fill note. I also need to search the project for any other readers of the old names, such as theme loaders, designers or serialisation. String-based lookups would not fail at compile time, so those need particular care.

Tests should pin down that behaviour is the same. After `ApplyDefaults`, each thumb pair should hold the same resource colours as before, for example normal thumb fore `ShadowGrayColor` and back `LightBorderColor`. Both thumb margins should be 5. The pair instances should be the same objects before and after the reset. After `ResetDefaults` the bar and track colours should be `OverlayColor`. A paint-level check should confirm that hot, dragging and normal thumbs still pick their pairs, and that each direction still uses its own track and thumb inset.